In the admin pages, the code that resolves the admin and user server URLs from application.config keeps its working value in a variable named url2. The name reads like a second copy of the page URL and gives no hint of what it holds. The same resolution logic appears in several admin files, and each uses a different unhelpful name. I want the variable to say plainly that it holds the resolved server URL, and I want the name to match across these files so the duplicated blocks are easier to read and compare. Behaviour must not change.

Today the block reads the serverurl attribute of the adminserver element, and then of the userserver element, from the application.config XmlDocument. It resolves that value against the current url. An empty value becomes url plus _applicationPath. A value starting with '/' gets the scheme and host taken from url put in front of it. A value with no ':' is appended to url plus _applicationPath. Anything else is left alone. The result goes into Application["adminserverurl"] or Application["userserverurl"]. The problem is only the name url2. Sitting next to url, it suggests a variant of the page URL when it is really the target server's URL. The sibling files name the same value temp, GetParenstUrl and tmpServerUrl, so the same idea carries four names.

I'm choosing serverUrl because it says what the value is and matches the config attribute it comes from. I'll use the same name in every file that holds a copy of this block, so a reader can put the blocks side by side. The logic could be pulled into one shared helper, and the code seems to invite that since it is duplicated per server type and per file. But that is a structural change that touches control flow and the places where the Application values get written. The point here is readability with no risk, so I'll rename only and leave the structure alone.

The rename has to be exact and complete inside each block. Every read and write of the old local is replaced: the empty-string check, the index-zero character test, the IndexOf(":") check, and the final assignment into Application. The local host and the outer url stay as they are. Each declaration sits in its own if-scope, so the admin and user blocks can both declare serverUrl without clashing. I still need to check that no enclosing scope in this method already declares a local called serverUrl, because C# rejects a nested name that shadows one declared further out. Other files in the same pass rename their own locals, such as flag to isFirst and reslut, but they are independent scopes.

The edge cases belong to behaviour, and that has to stay identical. An empty config value still falls back to the application path. A leading slash still depends on url containing "://" and a later '/'. A value that already contains ':' is still used as is.

No new test is strictly needed. If one exists or is added, it should cover the four branches of the resolution for both the admin and user servers and confirm that Application["adminserverurl"] and Application["userserverurl"] come out the same as before. A clean compile also confirms the rename has no leftover references or scope conflicts.